The lookup combo boxes in the Ciselniky controls fill their items from a table, but every way of loading them ignores the display-column name the caller passes in. As a result, the list shows the wrong text instead of the intended readable column. Each load path should show the requested column, while the stored value stays as it is now.

Each loading method sets DataSource either from cBaseDataCommunication.VratTabulkuZSQL or from a table it is handed directly, then sets ValueMember from vmamber. The dmamdber parameter arrives in all of these paths, yet none of them assigns it. DisplayMember is therefore never set there, and the combo shows some default rendering of each row instead of the column the caller asked for. The fix is to assign DisplayMember = dmamdber in every one of the four paths: the plain query, the query with a select hashtable, the query with a where filter, and the direct DataSource binding.

I put the assignment right after DataSource and before ValueMember. That way both member names resolve against the table that was just bound, which fits the existing comment that ValueMember must name a column of the loaded table. A shared helper would reduce the repetition, but one line per method keeps the change small. I should also check any other overloads in the file that take dmamdber. A test should bind a known table and check that the visible item text comes from the display column while SelectedValue still comes from the value column, in each overload.